The PDF writer's dictionary helpers have opaque names (nna, nnb, nmz and several nmx overloads), so code that emits annotation, font, page and outline dictionaries is hard to read and review. Give them descriptive names without changing the output.

Today the writer opens a dictionary with nna, writing "<<" and a newline, and closes it with nnb, writing ">>" and a newline. nmz writes a key, a space and a raw value. nmx is overloaded for int, float, bool, rectangle and matrix values, for a string with an asString flag, and for an array of text plus two values. Because everything funnels through the same short names, a reader cannot tell structure calls from value calls in methods like OutputName.WriteTo. I'm renaming the open and close helpers to BeginDictionary and EndDictionary, and nmz to WriteEntry. The string overload with asString also becomes WriteEntry, which is unambiguous next to the two-argument form. The text-plus-two-values overload becomes WriteArrayEntry.

I'm leaving the typed nmx overloads alone for now. That is why "/F" stays on nmx here. cin and pjn also keep their names. Every caller has to change together: OutputName, RenderableElement, Type1FontElement, NameTable, ShadingPattern, HeadTable2 and probably others, so I'll rebuild the project to catch any I miss. The bytes written must not change. A test should write an OutputName widget and compare the output with what it produced before, including "/Rect [0 0 0 0]" and the "/P n 0 R" reference.